The IRC message handler in the Soldefen namespace has some leftover clutter. One local string is computed from every incoming message and never read. The ACTION check also calls ToString on a value that is already a string. I'd like these tidied up so the parsing code is easier to read, with chat output behaving exactly as it does now.

When a message comes in, the handler joins the tokens after the third into msg and takes the nick from the prefix into sender1. It then builds checkmsg as msg.Substring(1, msg.Length - 1). The very next statement performs the identical substring on msg, and checkmsg is probably never read anywhere in the method, though that is worth a quick search before deleting it. Dropping it removes an extra allocation per message and a name that implies a check which never runs. It also changes nothing visible, apart from the substring now being taken only once.

The condition msg.Contains("\u0001ACTION".ToString()) calls ToString on a string literal, which returns the same value. Removing the call keeps the CTCP ACTION detection exactly as before. I'm deliberately leaving the duplicated Replace of '”' and the rest of the flow alone to keep this change narrow. A test should confirm that an ACTION line still reaches ChatAppend as the timestamp followed by " *sender text" with the \u0001 markers stripped, and that ordinary messages are unchanged.